After a ward is saved in the hospital wards tab, the form clears the name and the patient names, but the MedTek watch checkbox stays ticked. The next ward entered then picks up the tablet setting by accident. The form should reset that checkbox along with the other fields, so each new ward starts clean.

The reset routine in the hospital ward control already clears m_IsolationRoom, m_WardCode and m_PatientNames. It never touches m_MedTekWatch, so a ticked box carries over into the next entry. The fix is one more line in that same reset block, setting m_MedTekWatch.Checked to false. That keeps all post-save clearing in one place. Clearing it in the save handler instead would split the reset logic. I should also check that EditItem still sets the checkbox from the view it loads, so editing an existing ward shows its real value. I expect it does, but it still needs a look.

For the test, I am extending the existing wards-tab test instead of writing a new one. It ticks m_MedTekWatch before clicking save. It then asserts the box is unchecked, next to the assertion that m_PatientNames is empty. I am renaming the test to mention the tablet so its purpose stays clear. The database row check stays as it is.